The logo splash script keeps track of whether the two logo images were found on disk. It does this with two fields called `one` and `two`. Those names say nothing about what the fields mean, so anyone reading the skip and exit logic has to trace back to the file checks to understand it. The fields should be renamed so that the splash logic reads plainly, and its behaviour must stay exactly the same.

In `Start`, `one` is set to 1 when fgd1024black.jpg exists under the logo folder, and `two` is set to 1 when gt1024.jpg exists. These values are then read in three places. If the first logo is missing, `rel` is set to 270. If both are missing, the scene loads "base_menu" at once. In the fade branch, where `rel` is between 200 and 250, a missing second logo plus alpha going past 1 also loads the menu. The integers are really "was this logo found" markers, so I'll call them `has_logo1` and `has_logo2` to match the existing `logo2` texture field.

I'm keeping them as ints set to 0 or 1 instead of turning them into bools. That keeps every comparison identical, and a pure rename cannot change the splash timing. The fields are private, so the only places to update should be within this class, but I'll search for any other uses. The other file I'm touching gets the same treatment: `is_pressed` in the ship tilt code becomes `level_out`, because it means "ease back to level" and has nothing to do with input. No test is really needed. A manual check with neither, one, or both logo files present should show the same sequence as before.